The public conversion helpers for SDE-style variable-length integers (ConvertBitsToInt32, ConvertBitsToInt64, ConvertByteTo8Bits, ConvertInt32ToBits, ConvertInt64ToBits) all forward to an internal helper class whose name and method names are meaningless: Module1 with pq, pp, pr, po and pn. Nobody reading the wrappers can tell what they call without opening the helper. The helper and its methods should carry descriptive names so the code is maintainable. Behaviour must not change.

Each public wrapper here is a one-line forward into Module1. ConvertBitsToInt32 calls pq, ConvertBitsToInt64 calls pp, ConvertByteTo8Bits calls pr, ConvertInt32ToBits calls po and ConvertInt64ToBits calls pn. The helper's own doc comments describe what these do. It reads and writes a sign-and-magnitude varint: the first byte holds a sign bit (0x40) and the lowest 6 bits of the magnitude, and each later byte holds a continuation bit and 7 more bits. It also splits a byte into its 8 bits, most significant first. The names hide all of that. I am renaming the class to SdeBinaryIntegers and its methods to ReadInt32, ReadInt64, ToBits, WriteInt32 and WriteInt64. The internal delegations stay as they are, with ReadInt32 going through ReadInt64 and WriteInt32 through WriteInt64. The two doc comments here that mention Module1 get the new name.

I could instead inline the logic into the public wrappers. But the helper is internal, other call sites may use it directly, and a pure rename keeps the risk to zero. The public API and the by-ref steps contract stay untouched. Anything else that refers to Module1 or to the short names still needs a look so the build does not break. Reflection or string lookups are unlikely for an internal class, but I should check. Tests should pin round-trips through the public wrappers, covering zero, negative values and values that need continuation bytes. They should also check the returned byte counts and the steps value, and the bit order that ConvertByteTo8Bits returns.